Progress updates and messages that the background thread classes post through the WPF dispatcher should reach their handlers with exactly the single payload passed in, whatever that payload is (a null or an array included). The worker's update should reach UpdateEvent on the creating thread, and the same should hold across every thread class in the library.

Today the Update and Send paths call BeginInvoke with the delegate first, the priority second and the payload last. That picks the params object[] overload, so the payload is read as an argument list, not as one argument. A null Object probably becomes a null argument array, and an object[] payload gets spread across parameters. Either way the one-parameter handles (MyThreadUpdateHandle, MyMessageHandle) may not get the value the caller meant. The priority-first overload, BeginInvoke(DispatcherPriority, Delegate, object), passes exactly one argument. It is also the form the timer tick code already uses, so I am switching every call site to it: the Send_ThreadMessage and result-posting paths in the sibling thread classes too, not only this file.

Priority stays Normal everywhere. The guards stay as they are, so Update still does nothing unless MyThreadState is Run, and Send still returns false before the worker's dispatcher is captured. The test should make the worker call Update(Value + 1) and check that UpdateEvent yields 8 for input 7. It should also check that the result is still 49 and arrives on the creating thread.